Failures in this web-service call all reach callers as NotImplementedException. That hides the real exception type and stack trace, and it drops the original exception itself. Callers should get the original exception as it was thrown. The client should also still be released when the channel has faulted.

The catch block currently turns every exception into a new NotImplementedException. It keeps only the message and the original's InnerException. So a rejected connection, a failed email and a failed file move all look alike. The original type is gone, and so is the stack trace of the exception actually thrown. I could instead pass the exception itself as the inner exception, which is what the email code does. But nothing here adds context to the message, so wrapping gains nothing. A bare throw keeps the type and the trace, and callers can catch what they expect. Callers that catch NotImplementedException still need a look, because they will now see other exception types.

The finally block always calls Close on the client. When the channel is Faulted, Close itself probably throws, and that would mask the real failure now being rethrown. So when the state is Faulted I call Abort, and otherwise I call Close. A test should check that a failing call surfaces with its own exception type rather than NotImplementedException. A second test should make the client fault and check that the original exception comes through rather than one from closing.